Three problems in the app's managers need fixing together. First, trimming old telemetry by count should leave a small table untouched, but when the table holds well under the limit the purge probably removes rows anyway. Second, stored readings are AES-encrypted the same way every time, so two equal readings produce identical stored text; readings should differ on disk yet still decrypt, while the encrypted device address must stay identical each time because it is a lookup key. Third, the tracker manager should resume scanning when Bluetooth comes back on, and a scan the app stopped should stay stopped.

Start with the purge. PurgeOldTelemetryItemsByCount counts the rows and takes (count + 50) − limit of the oldest ones by ID to delete. The comment says that when the table is small, Take gets "zero or a negative number and nothing is deleted", but I don't trust the negative case. sqlite-net probably passes the value straight into LIMIT, and SQLite treats a negative LIMIT as no limit at all, so a nearly empty table would likely lose every row. Clamping with Math.Max(0, …) keeps the same arithmetic for the normal case and makes the small-table case mean "take nothing". A test should save a few rows, purge against a large limit, and check that zero rows are deleted and the count is unchanged.

For encryption, EncryptAes derives a key from the salt and encrypts with no IV, so equal plaintext always gives equal Base64. Turning on a random IV everywhere would break GetTelemetryItemCountByTimeAsync, because the save path looks rows up by the encrypted address. So I want two modes: random by default for payloads, and an opt-in fixed mode that only the address call uses. With a random IV, I store the output as "iv:ciphertext". Fixed mode writes plain ciphertext with a null IV, which CBC treats as a zero block. DecryptAes splits on ':' and uses the last part as ciphertext. Base64 has no colon, so this is unambiguous. Text without a prefix, which includes rows written before now, decrypts with the null IV as before. The optional parameter has to go into IDataEncryptionManager too, and it needs a look at any other implementers. The test should encrypt the same reading twice and check that the IV prefixes differ and both decrypt, then check that the fixed-mode address encrypts identically each time and round-trips.

For Bluetooth, OnBluetoothStateChanged calls StartScanning as soon as it sees PoweredOff, when the adapter is down and a start can't take. I'll record that Bluetooth went off and restart on the next PoweredOn. A stopped scan also reports PoweredOn, so the flag is what separates a real recovery from a stop, and it stops the stop from triggering a restart. After calling StartScanning I keep the flag set unless the service actually reports Scanning, so a start that fails is retried at the next PoweredOn.

The test should start scanning, toggle Bluetooth off and on, and expect the Scanning state. It should then stop scanning and expect PoweredOn, and its cleanup should dispose the tracker service and leave Bluetooth on.